When the add-contact dialog opens from the status list, it often lands in the wrong spot. Sometimes it is pushed well above the cursor, and sometimes it covers the row that was clicked. It should appear just above and beside the mouse pointer, so the user can see the context they came from.

When a row in lvStatus is chosen, the handler fills AddContactForm with the name and phone, sets StartPosition to Manual and places the form at the cursor X minus 20. For Y it takes the cursor Y minus AddContactForm.Width. That is a mix-up of axes. The vertical offset should be the form's height, so that the bottom edge sits at the pointer. Using the width puts the form too high or too low, depending on its proportions. The fix is to subtract Height instead. That keeps the current anchoring intent and needs nothing else, such as centring on the parent.

The same Width-for-Height slip appears at both places where form2 is placed in another file. Both spots need the same fix for consistency. Separately, there the SubItems check (index 1) does not match the SubItems[2] value it copies, and that deserves fixing too. Near the top of the screen the form can still go partly off-screen, and clamping to the working area is probably a separate concern. A test should confirm that the form's top equals cursor Y minus its Height.